Closing the video player window does not stop the timer that moves the position slider. The timer keeps ticking after the window is gone, and another timer is started each time a new source opens. The slider timer should stop when the window closes, and each window should have only one active slider timer. That way a closed or reused player stops using the dispatcher.

Right now the media-opened handler creates a DispatcherTimer as a local variable. It sets a one-second interval and attaches a Tick lambda that copies mediaElement.Position.TotalMilliseconds into slider.Value. Nothing keeps a reference to the timer, so nothing can ever stop it. PlayerPage_Closed only stops the element, clears its Source and nulls the mediaElement field. The tick handler protects itself with a null check, so a closed window does no harm, but its timer keeps firing once a second for good. If the media-opened handler runs again on the same page, each run adds another live timer.

I will turn the timer into a field called _Timer. Before the handler creates a new timer, it stops any existing one, so only the newest timer runs. The Closed handler stops the timer before it releases the element. I will keep the mediaElement null check in the tick handler, because a tick that is already queued can still be delivered after Stop. Reusing one timer and only swapping its handler is another option, but stopping and recreating it is simpler and keeps the lambda as it is. Both call sites check _Timer for null, since no timer exists until media first opens. A test should confirm two things: the timer is not enabled after close, and opening a second source leaves only one enabled timer.